The guild box sending message still depends on the old P31RestKit message layer: its base class, callback type, port constant, URL and request-data helpers, and response parsing. Other messages, such as selling items, saving teams and sending footballer stocks, are moving to the project's own networking core. This one needs to move with them so the old dependency can be dropped. Callers should construct it the same way apart from the callback type. It should send the same fields and fill the footballer and team lists exactly as it does today.

Right now MessageSendGuildBoxes derives from P31RestKit's MessageBase. Its constructor takes a MessageBase.CallbackFunction and passes MessagePort.SEND_GUILD_BOXES. SendContent fills out parameters from MakeUrl(_URL_WEBAPI) and MakeRequestData(), and the response handler reads "user_footballers" and "user_teams" through data.IsParseProperty. The sibling messages are being rebased onto Core.NetworkMessage, so keeping this one on the old base blocks removing the using P31RestKit. It would also leave two parallel message systems.

I'm following the same mechanical mapping the other messages use rather than inventing a bridge or adapter. The base becomes Core.NetworkMessage, the callback becomes MessageCallback, and the port is Common.ApiType.SendGuildBoxes. SendContent now overrides with ref parameters to match the new signature. URL and data come from GetUrl(Api) and GetCheckData(), and each IsParseProperty call becomes GetPacketParam(data, key, out token). The send_type, send_id and optional count handling stays untouched. The parse order also stays: footballers first, then teams, each returning false on failure. A null token leaves that list null, so partial results on failure behave as before.

Callers that construct this message need their callback type updated, and that still needs a look across the project. I should confirm that ApiType.SendGuildBoxes exists in Common and maps to the same endpoint the old port did. A test should check that the request carries send_type and send_id, plus the count when it is given. It should also check that a response with a null user_teams leaves mUserTeams null while mUserFootballers is filled, and that a missing key makes the callback fail.